Choosing "group by SRO" in the manager list saves the grouping setting and reloads the managers, but the grid on screen stays ungrouped until the list is reopened. The grouping should appear right away. A test should make sure the list opens grouped by the member-of column.

In ManagerController.DoCommand, both GroupByNone and GroupBySRO call GridHelper.SetGroupsGridInfo on _managerGridSettings, passing either "memberof" or an empty array, and then call RefreshManagers. That reloads the data, but it probably never reapplies the saved group settings to the Xceed grid. So the grid keeps its old group templates. Reopening the list might pick the settings up again, but I haven't confirmed that path. The smallest fix is to call ParentControl.ManagerList.RefreshView() right after RefreshManagers in the same case branch. RefreshView probably rebuilds the grid from the settings, and I still need to check that it does. Putting the call there covers both grouping and ungrouping, since one branch handles both commands.

In CardJobTests, the test that opens the manager list and edits a manager can also check the grouping. Once the list is shown, I will assert that grid.GroupTemplates holds exactly one Xceed Group and that its GroupBy is "memberof". The existing steps still run after that: pick the row matching _managerId and run EditManager.